Parsing a Cookie header goes wrong in two cases. A space before '=' ends up as part of the cookie name. A value that itself contains '=', such as base64 padding, gets cut short and leaves a stray empty-named pair. Headers like "a =1; t=YWI=; u=" should parse to exactly those three cookies.

Today ParseCookies captures the name with [^=]*. That is greedy and also accepts whitespace, so in "a =1" the name becomes "a " and the following \s* has nothing left to match. The value is captured with [^;=]*, which stops at the first '='. For "t=YWI=" the value comes out as "YWI". The regex then resumes at the leftover "=" and produces a match with an empty name, which probably either throws when the Cookie is built or yields a bogus entry.

I'll fix both groups instead of post-trimming names or special-casing padding. The name becomes [^=;\s]+: at least one character, with no whitespace, ';' or '='. The value becomes [^;\s]*, which allows '=' and ends at ';' or whitespace, matching the comment's description. An empty value like "u=" still matches. A value containing an inner space is now cut at the space; that trade-off seems acceptable for cookie values. The test should check that "a =1; t=YWI=; u=" round-trips through CookiesString as "a=1; t=YWI=; u=", and that the existing "a=1; b= 2" case still gives "a=1; b=2".